The generated IL2CPP interop wrappers call native methods in several inconsistent ways. Some allocate an empty zero-length argument buffer, some keep an unused result, and the exception variable has different names in different files. Every no-argument call site should follow one lean, uniform pattern so the bindings are easier to read and compare.

The nested __c constructor currently declares a System.IntPtr named returnValue. It stackallocs a zero-length void* array, passes it to il2cpp_runtime_invoke, and stores the result in a __result local that is never read. It then hands returnValue to Il2CppException.RaiseExceptionIfNecessary. The name is misleading, because that out parameter holds the native exception, not a return value. The empty stackalloc also does nothing that passing null would not do, and other wrappers already pass null for argument-less calls. I'll name the out variable exc, pass null as the argument array, and drop the unused __result, keeping the method info pointer and the Il2CppObjectBaseToPtrNotNull(this) receiver as they are.

The same cleanup belongs in the sibling wrappers. That covers the TreasureMine methods such as Awake, Update and AnimGive, Corner's methods, and constructors that use intPtr. Corner's OnTriggerStay2D keeps a real one-slot argument array, which I'd rename args. Comments that mention returnValue or __exception need updating to say exc. A test should confirm that the constructor still runs the native ctor and that a native exception still surfaces as a managed throw.